The tick record used by the Alpaca quote archive is a plain struct that carries its own hand-written equality plumbing: both comparison operators, the boxed Equals override, and field-by-field Equals and GetHashCode. That is a lot of boilerplate for a value type that only compares six fields. It should become a record-style value type, so the language supplies the operators and boxed equality. Equality and hashing over date, milliseconds, price, size, trade id and exchange must behave exactly as they do today, because archived ticks are compared and hashed.

Today TickRecord is a readonly partial struct implementing IEquatable<TickRecord>. It defines == through Equals, defines != as the negation of ==, overrides Equals(object) with an "is TickRecord" check that forwards to the typed Equals, and writes GetHashCode and Equals(TickRecord) out by hand. Both walk the six backing fields dateYmd, msFromMidnight, price, size, tradeId and exchange. The comments on the operators exist only to explain why they cannot disagree with each other or with GetHashCode. That tells me the code is shaped like a record and is hand-maintaining what a record struct gives for free.

I am making it a readonly partial record struct. The compiler then synthesizes ==, != and Equals(object), and all three route through Equals(TickRecord). So I delete my versions, which would otherwise conflict with the synthesized members. I keep the explicit Equals(TickRecord) and GetHashCode, because a record struct accepts user-declared versions of both. That keeps the field order and the -1521134295 mixing exactly as today, so any hash-dependent behaviour does not shift. Removing them as well and accepting the compiler's defaults is tempting, but that would change the hash values for no reason. Both members now read the PascalCase properties DateYmd, MsFromMidnight, Price, Size, TradeId and Exchange instead of the lowercase fields. This matches how the MarketDataHealth record in AlpacaClient is being moved onto Ready, TerminalFault and BarFaults.

The other partial declaration of TickRecord also has to say "record struct", or the partial parts will not agree. It probably also needs to expose the six values as properties, perhaps as positional parameters. I still need to look at how it declares them. If the compiler now synthesizes a Deconstruct, I need to check that it does not clash with the hand-written one whose out-parameter order the comments pin. A record struct also gets a synthesized ToString. Any code that logs or formats a tick may therefore produce different text, and I should look for that. The serializer that writes fields "in the order Deconstruct yields them" should not change.

Tests should pin several things. Two ticks with identical fields are ==, not !=, Equals both typed and boxed, and hash alike. A difference in any single one of the six fields makes them unequal. Equals(object) with null or with another type returns false. Where practical, I want a recorded hash value for a known tick to stay exactly the same, so that dictionaries and sets keyed by ticks keep their behaviour.